The domain entity classes in Telnotro.Cumulous.Persistence.Sql.Domain carry casts that do nothing. String fields are initialised with (string)null, and arguments already typed correctly are cast again, such as (object)value when an ArgumentOutOfRangeException is built. This clutter makes the property setters harder to read and draws redundant-cast warnings. The casts should go, with no change in behaviour.

In this entity, both constructors set _module_code and _module_description to (string)null. The ModuleCode and ModuleDescription setters pass (object)value as the actual-value argument when a value is too long: more than 50 characters for the code, more than 255 for the description. Both casts are redundant. Assigning a bare null to a string field already has the right type. A string converts to object implicitly, so the same ArgumentOutOfRangeException constructor overload (paramName, actualValue, message) binds without the cast. I'm removing only the casts. The null checks, the length limits, the _isChanged tracking and the exception messages all stay as they are.

The same cleanup belongs in the sibling entities in this namespace that follow the same constructor and setter pattern, such as Products and MeasurementTypes, and in the data-access loop that casts capabilities.Count to int. There it is probably already an int, but that needs a look before dropping the cast. No test needs new behaviour. The existing boundary checks should still hold: null is accepted, a string at the limit passes, one character over throws ArgumentOutOfRangeException with the same message, and the exception's ActualValue is the offending string.